Several problems show up in the server-side notification and integration code. When a request is closed, the loop over user configs can send mail to the wrong address, because an email found in one config is still set when later configs are checked. The closing notice fails when no last state is available. When an external service returns an error whose body is not the expected JSON, the whole call fails instead of reporting the status code. Mail sent with no subject goes out with a blank subject line instead of the system's default. The mail client and message are also never released. All of these should behave sensibly.

Right now `email` is declared outside the foreach over `results` and set once to String.Empty. After one config assigns it, every later config sees that value whether or not it has a "UserEmail" setting of its own. The comment even says so. I'm keeping the declaration where it is and clearing it at the start of each iteration. The later code probably reads it after the loop or compares against it, so I won't move it into the loop body. The comment needs to describe the new behaviour. The notification body uses `lastState.Post...` directly. I'm switching to `lastState?.Post...`, so a missing last state gives empty fields instead of an exception. This guards only `lastState` itself. A null `Post` or `Worker` would still throw, so whether those can be null still needs a look.

In the REST error branch, `JsonConvert.DeserializeObject<ErrorMessage>` throws on HTML or plain-text bodies and returns null on an empty body. `em.message` then fails in either case. I'm wrapping the deserialization in a try/catch that leaves `em` null, and using `em?.message`, so the caller still gets the status name and numeric code. I considered checking the content type first, but servers don't set it reliably, and a catch together with `em?.message` covers both malformed and empty content.

In the mail helper, the default subject is set and then overwritten unconditionally with `subject`. That argument is empty by default, and the notification caller passes string.Empty explicitly. I'm making the assignment conditional on `!string.IsNullOrEmpty(subject)`, so the default survives, and updating the comment to say so. For cleanup I'm adding a finally that disposes `client` and `m` after the send attempt. The catch returns from inside the try, and the finally still runs, so both success and failure release resources. Before I add it I need to confirm that `client` is created before the try. Otherwise it isn't in scope for the finally.

Tests should cover these cases. The first is two configs where only the first has an email, checking that the second doesn't inherit it. The second is a null last state producing a body with empty doctor fields. The third is error responses with a non-JSON body and an empty body, both returning the status text without throwing. The fourth is mail sent with an empty subject keeping the default and a non-empty subject replacing it. The last is a failing send that still returns "{email}: {ex.Message}".